Chests currently have no way to turn up as special "golden" chests with better loot, and a client that does not own the chest has no way to ask the server to open or close it. I want a configurable chance, per chest, that it becomes golden, so that every drop it gives is at least Exotic. Clients should be able to open and close chests through the server. The chest's validation override also has to keep matching the base ItemDropEntity's accessibility.

The chest subclass overrides OnValidate as protected. The base ItemDropEntity is moving to public, so the override has to become public too, or it won't compile. The open state lives in _isChestOpen, and a reset timer runs alongside it. I'm adding a command with requiresAuthority = false so any client can set the open flag and zero _chestOpenToResetTimer. There's no owner check, so I'll probably need to look at whether callers should be limited by distance or interaction. For golden chests, the drop code only uses _itemData._itemRarity directly when _overrideItemRarity is set; otherwise it either keeps Common or rolls at random.

The simplest fix is to roll once, against a serialized percentage, whether the chest is golden. If it is, I set _overrideItemRarity on every entry in _itemDrops and raise the rarity to Exotic. Entries already above Exotic stay as they are, because the check is a strict less-than. This relies on the ItemRarity enum being ordered by tier, which I still need to confirm. I'll run it as a coroutine that waits one frame, so the roll happens after setup. I still need to find where to start it. Entries that come from _lootTableOverride are queued separately by Server_DropLoots and won't be touched by this. A test should check that a chance of 0 never makes a chest golden, that 100 always does, and that a golden chest leaves no drop below Exotic.